Under Mono, starting a new project or opening a project file crashes if a text box on one of the open pages has keyboard focus, for example the server box on a Setup page. New and Open should clear the pages cleanly in that case and leave the tree as expected.

ResetProject and the open path, which sits after the DataChanged handlers are unhooked, both call tcPages.TabPages.Clear() straight away. Under Mono, removing a tab page whose child control holds the focus makes TabControl.SelectedTab throw. I don't know Mono's internals for sure, but probably removing the focused page makes it look up a tab that is already gone. The simplest fix is to move focus off the pages before clearing them. trvActions is the natural target: it stays on the form, and it is cleared or refilled next anyway. Guarding SelectedTab or catching the exception would hide the problem instead of avoiding it.

Both clearing sites need the same focus move, each with a short comment. A test should save a one-action project, double-click a new Setup node, and focus txtServer on its page. It should then check two things. After clicking New, the page count is zero and the tree is an empty Root. After focusing the server box again and calling LoadFromFile, the page count is zero and the saved action is back.